When a scheduled bill that has split lines is edited and saved as a transfer, its split lines stay behind in Schsplit under the old SchID. A later bill that receives that SchID picks them up as its own. Saving a split bill as a transfer should leave no split lines behind.

When an existing scheduled entry is saved as a transfer, the code finds its row in trans by SchID, deletes it, and builds a new transfer row with AccID set to the destination account. It does nothing with Form1.FMain.dataSet1.Tables["Schsplit"]. A transfer has no split lines, so any the bill had become orphans keyed on the old SchID. If that SchID is later handed to a new bill, that bill inherits the stale splits. Whether SchIDs really get reused probably needs a look at how they are allocated. Either way, the orphans are wrong to keep.

Right after deleting the old row, I will also delete every Schsplit row matching that SchID. I do this at the point of deletion, so no separate cleanup pass is needed. The test edits the split bill "Withdrawal from Checking" into a transfer to Euro. It then checks that "Transfer from Checking to Euro" exists and that Schsplit is empty.